The character-flipping routine that encodes and decodes stored text is locked inside the main form: only that form's own instances can call it. Other code in the application that reads or writes the same encoded text should be able to use it directly, without creating or needing the main form.

Right now `SimpleCrypt` is a private instance method on `FormMain`. It walks the string and leaves `=`, `[` and `]` alone. Below &H80 it adds &H80 and above &H80 it subtracts it, and it writes each result back through `Mid$`. It reads no form state, so nothing ties it to an instance. I'll make it `Friend Shared` so any class in the assembly can call `FormMain.SimpleCrypt` without a form. That is simpler than copying the loop into a second class, and the two encodings can't drift apart. While I'm in the loop, I'll use `Chr` instead of `Chr$` for the write-back, which `Mid$` assignment accepts.

Callers probably don't need to change, because calls without a qualifier still resolve to a shared member. A test should check two things. First, calling it twice on text from &H01 to &H7F, including the three exempt characters, gives the input back. Second, those three characters come out unchanged after one call. A character of exactly &H80 matches neither branch, so a test shouldn't claim any particular result for it.